The session screen's view model has fallen out of step with the shared core and client libraries and probably no longer builds. It still uses old names for exception types, error codes, menu entries and the new-sale call's arguments, it reaches the WPF application through the application class instead of the framework's current application, and it carries imports it no longer needs. Bring it in line with the current libraries without changing what users see. Opening, viewing and closing a session should keep working, including the post-session navigation and the cart reset after a session is created.

Today the session view model builds its footer buttons and summary tiles by pulling styles and brushes through `App.Current.Resources`. Its catch blocks report failures with `InternalExceptionType.DatabaseOperationFailed`, `ErrorCode.Error_Session` and `ExceptionType.UI`. After a session is created, and when `SalePostErrorCode` is "ZAK-7001", it resets the sale with `NewSaleTask(isNewSale: false, newInvoice: true)`. When the session prompt succeeds it navigates with `MenuList.GoToHomepage`, and on Cancel it uses `MenuList.SignOut`. These names probably no longer match what the core and menus libraries expose. The other files being touched alongside this one are being moved to the same vocabulary: `ExceptionType.ERROR`, `InternalExceptionType.ServerAccessProcess`, `MenuList.About`. So I am aligning this file rather than adding aliases back into the shared enums, which would spread the stale names.

For the exception calls I map to `InternalExceptionType.DataAccessProcess`, `ErrorCode.CL_SessionProcessError` and `ExceptionType.ERROR`. These are the closest fit for a failure in session data handling. The remaining arguments, the trailing `true` and the `Log.Error` with `MethodBase.GetCurrentMethod()`, stay exactly as they are, so logging behaviour does not change.

The `NewSaleTask` call needs the most care, because named arguments hide meaning. The old call passes false for the first flag and true for the second. I am keeping those values by position: false for `triggerIncSyncAfterClear` and true for `clearCartWithoutAlert`. Before committing I still need to read the bridge's signature. I have to confirm the new first parameter really is the old "new sale" flag and that clearing without an alert is what `newInvoice: true` used to mean. A swapped mapping would compile and then either prompt the cashier or kick off an incremental sync after every session creation.

The menu targets get the same check. `Cart` should be the sales screen that `GoToHomepage` used to land on after a session is confirmed. `Logout` should be the old sign-out, reached when the user cancels the session dialog and the method returns false so the caller aborts. If `Cart` turns out to be a different screen from the old home page, the user would land somewhere unexpected.

I am switching `App.Current` to `Application.Current` from System.Windows. This library should not depend on the host application's class, and `Application.Current` returns the same running instance, so every resource key resolves against the same dictionary. The keys themselves do not change, including "SessionFooterCashOutButtonStyle", "Foreground", "CloseSessionForegroundBrush" and the discrepancy brushes. I am also dropping imports this file no longer uses, including `Core.Model.Logging`, `Core.Model.Peripherals`, `Core.Utility`, `CoreHelper.SignalR`, `CoreHelper.OtherModels`, `Domain`, `DomainHelper.Context` and `WPF.Shared.Helpers.FormatControl`. Some of those namespaces may have disappeared or moved, so I need the compiler to confirm nothing else in the file still relies on them.

Tests should pin down several things. The module builds. Creating a session clears the cart with no confirmation and no sync trigger, and the ZAK-7001 path does the same. A confirmed session prompt opens the cart, and Cancel logs out and returns false. A forced exception in either session routine is logged with the new type and code. The footer buttons and summary tiles should still pick up their styles and brushes, with the discrepancy tile's brush chosen from the excess or shortage content.